Confirming the route the player is already on in the route choice popup sometimes counts as a route change: action_index goes back to 0 and story progress is lost. Picking the same route again should keep progress. Only an actual switch should reset it.

In OnClickOkBtn, on the DEV_SERVER, m_LocalRouteID is first remapped (4 becomes 7, and the other cases in that block). Only then is it compared with p_GameDataManager.route_id to decide whether this is the same route. So the value tested is the remapped id, not the one the popup held when OK was pressed. Probably the popup starts from the stored route, and the remap then makes the two differ. Re-confirming the current route then takes the else branch and sets action_index to 0.

I'll decide sameness before the remap by keeping the result in a local bool, and leave the remapping and both branches as they are. The same-route branch still writes the remapped id. I'd rather not reorder the server-specific remapping or undo it for the comparison, because the stored id has to stay as it is written now. I'm not sure the remap gives the same result when run twice, so that needs a look. A test should set action_index to a nonzero value, open the popup, press OK on the same route, and check that action_index is unchanged.